Some local variable names in this client code say the wrong thing. A value read from the "CopyType" column is held in a variable named as if it were an access level. A dashed vertical line drawn on MainGrid is named as a horizontal line. These names mislead anyone reading the code. They should say what each value really is, and the behaviour must stay exactly the same.

In the loop that hides parameters, each parameterRow's "CopyType" column is read into a string called bAccessLevel. The row is hidden through hideParameter(item.Key) unless the value equals "S". The name has a "b" prefix, as if it held a boolean or byte, and it talks about access level. Neither fits. I'll call it copyType, the same as the column. Later in the grid-drawing code, a Line from X 550, Y 0 to X 550, Y 450 is built as a dashed stroke and added to MainGrid. The comment already says it is a dashed vertical line, but the variable is horizontalLine2. I'll rename it verticalLine2.

This is a rename of locals only. The comparison against "S", the coordinates, the stroke thickness of 2, the dash array of 4 and the order of adding to MainGrid all stay the same. The variables are local, so nothing outside these methods should depend on the names. Other files are being tidied the same way, so I'll keep their naming consistent. A test can only confirm that nothing changes: rows whose CopyType is not "S" are still hidden, and the grid still gets the same dashed line at X 550.